Number and time formats currently have no defined locale to read from, and a language passed on the command line is not honoured for them. They should follow a locale set at startup, with a command-line language taking precedence. The session should also carry Hydra session options.

Today the startup coroutine finds the CommandExecutor and SessionProvider, adds GamePreloader, and then runs InitLocalization with the locale saved in Prefs. Nothing on the session object says which locale number and time formatting should use, and the locale from CommandLineArgs is ignored. I want a LocaleProvider component on the session object that is initialized from CommandLineArgs.Locale before InitLocalization runs, so any code that runs during localization setup can already read it. Finder.FindOrThrow makes a missing CommandLineArgs fail loudly instead of silently falling back. How LocaleProvider handles an empty or absent command-line locale, and whether it then falls back to the saved Prefs locale, still needs a look.

Separately, I'm adding HydraSessionOptions next to WargServerSettingStorage so the session owns it like the other Hydra-backed components. A test should check that a command-line locale wins over the saved one for formatting, and that startup still completes when none is given.